The AboutTabPage constructor, along with several sibling page and control classes, is cluttered with redundant casts. These include explicit (EventHandler) wrappers around lambdas and ((View) x) upcasts before calling fluent layout helpers. The noise makes the layout wiring harder to read and review. The wanted outcome is the same behaviour with clean, idiomatic C#.

In the AboutTabPage constructor, the InfoContainer.LayoutChanged handler keeps the Footer and VersionText chained below the list, then resizes ScrollContent and lays it out again. The Disappearing handler reloads the list's videos. Each lambda is wrapped in (EventHandler)((s, e) => ...), and ScrollContent is cast to View before Height and Size are called. The event's delegate type already lets the compiler infer the lambda's type. ScrollContent is probably a View subclass, so the extension methods should resolve without the upcast. I still need to confirm that no overload on the concrete type would win over the View version once the cast is gone.

I'm only stripping casts. The handler bodies, the order of Below calls, the 10.0 spacing and the sizing to Theme.Current.ScreenSize.Width stay the same. The same cleanup applies to LegalTabPage and to the (View) casts in GalleryCarousel and the video control. In GalleryCarousel the (byte) on the Decimal scale argument is also redundant. There is no behaviour to test beyond a clean build, with the About and Legal tabs still placing the footer below the list after it grows.